When a user declines access on the VK authorization page, the browser is sent to the blank redirect page without a token. The app still treats this as a successful login and saves empty credentials. The user should be able to try logging in again instead.

Right now AuthorizationBrowser_DocumentCompleted only checks that VKAuthorizationBrowser's URL starts with the oauth blank page. If it does, it parses user_id, access_token and expires_in with regexes and stores them in Properties.Settings. A denied request also lands on that blank page, but with no access_token in the address. The regex matches then come back empty, and empty strings get saved as if the login worked. The fix is to check for the token before any parsing. If the same pattern that extracts the token finds nothing, the handler bails out early.

For the fallback I call VKAuthorizationBrowser.GoBack() so the user lands on the authorization page again. The other authorization view handles this case too, but it goes back through its navigation frame. A test should confirm two things: a blank-page URL without a token writes no settings, and a URL with a token still stores the user ID as before.